The consumer's receive loop and similar code across the WMQ client carry casts that change nothing, such as forcing CHUNKTIME to long inside the wait-interval calculation. They clutter the code and hide intent. Remove them without changing runtime behaviour.

In the receive loop, `gmo.waitInterval` is set to the smaller of the time left before `endTime` and `CHUNKTIME`, cast to int. That is what gives the chunked waits the comment describes: 500, 500, then 200 for 1200 ms left. The left operand is already a long because it subtracts `System.currentTimeMillis()` from `endTime`. So `java.lang.Math.min` resolves to the long overload whether or not `CHUNKTIME` is explicitly widened. The explicit `(long)` cast is noise, and I drop it. I leave the `(int)` narrowing on the result, because that one is needed.

This fits a wider sweep through related files, where redundant `(System.Object)`, `(System.Array)`, `(System.Int32)` and exception casts on arguments go away because overload resolution already picks the same target. The risk in each case is an overload flip, so I check that the chosen overload stays the same. A test should confirm that the chunked wait values, and the single no-wait attempt when the deadline has already passed, are unchanged.